After Cancel is called on the memory mechanic service, every later analysis or compaction is also reported as cancelled, even when nobody cancels it. A cancel should only affect the run in progress, so new runs can finish normally without restarting the service.

Cancel sets the `_cancel` field to true, and its own comment says the field is never reset. StartAnalyze and StartCompaction each start a task through Task<string>.Factory.StartNew, and those tasks probably check `_cancel` while they run. Once the flag has been set, every later run sees it still true and stops or reports as cancelled. The simplest fix is to clear `_cancel` at the start of both StartAnalyze and StartCompaction, before the task is created, and to update Cancel's comment to say the flag is cleared when the next run begins.

A per-run CancellationTokenSource would be cleaner, but the flag is probably read inside the task bodies, so resetting it keeps the change small. One edge case: a run started while an earlier run is still going clears the flag for both. A test should cancel one run, start another, and check that the second completes normally.